The text-splitting function in GrapeCity.Documents.Excel.Functions mishandles the "ignore empty" option. With only a row delimiter, empty pieces still appear as #VALUE! rows instead of being dropped. When every piece is empty and gets ignored, evaluation throws instead of returning a result. When some empty rows are dropped and column delimiters are present, the wrong cells can be turned into errors. Ignoring empty pieces should work the same with and without column delimiters, and never crash. A fully empty result should be a single #VALUE!.

When `colDelim` is empty, the code splits by `rowDelim` into `strRow` and builds a one-column `CellMatrix` from it. It never looks at `ignoreEmpty`, so empty pieces always come out as #VALUE! rows. In the column-delimited path, `strList` is probably built from `strRow` with empty rows filtered out when `ignoreEmpty` is set. If everything is filtered, `strList.Max` runs on an empty sequence and throws, as the existing comment admits. The fill loop also tests `string.IsNullOrEmpty(strRow[row])` while reading values from `strList[row]`. Once rows are dropped, those indices no longer point at the same row, so the error placement drifts.

In the single-column branch, I'll filter empty strings out of `strRow` when `ignoreEmpty` is true. If nothing is left, I'll return a 1x1 matrix holding `CalcError.Value`. I'll add the same early return before the `Max` call when `strList.Count == 0`. That keeps both paths consistent and removes the throw instead of catching it. For the alignment bug, the check should look at `strList[row]` itself. An empty source row most likely shows up there as a single empty piece, so I'll test for length 1 with an empty first element. Reindexing back into `strRow` would mean tracking the original positions, which is more work for no gain. The nested `strRow.Length > 1 && col == 0` condition still reads `strRow`, and it needs a look to be sure it matches the intended behaviour after filtering.

Tests should cover several cases:
- A row-only split with an empty middle piece and `ignoreEmpty` true gives just the non-empty rows.
- The same split with `ignoreEmpty` false keeps the #VALUE! row.
- Input made only of delimiters gives a single #VALUE!, with and without column delimiters.
- A mixed input where empty rows precede non-empty ones keeps its values and errors on the correct rows.